In the car info panel, several methods use variable and parameter names that describe the wrong thing. `setLevel` takes a parameter called `gear`, and the weight and grip display code stores its computed totals in a local called `truePower`, which looks like copied power-bar code. This makes the panel hard to read and easy to break. Anyone editing the weight or grip bars could mix them up with the power logic. Please rename these so each name matches the value it holds. What the panel shows and how it behaves must not change at all.

The `setLevel` method builds a sprite name from the prefix "l" plus the number passed in. It only does so when that number is between 0 and 9 inclusive, then assigns the result to `levelNumber.spriteName`. The doc comment already talks about levels, but the parameter is named `gear`. The weight block adds `dw` to `currentDisplayCar.weight`, casts the sum to int, prints it into `weightNumber`, and feeds it, divided by 4300, into either `weightDownProgress` or `weightProgress`. The grip block does the same with `dg`, `currentDisplayCar.grip` and 18000, but feeds the total into either `gripUpProgress` or `gripProgress`. In both blocks the local is named `truePower`. That is probably left over from duplicating the power section, and it makes a reader assume these bars show power.

The fix is a pure rename. The parameter becomes `level`, the weight local becomes `trueWeight`, and the grip local becomes `trueGrip`. I'm not merging the weight and grip blocks into one shared helper, even though they are clearly parallel. They differ in divisor, in which progress bar gets which value, and in the shape of their branches, so refactoring them would be a behavioral risk beyond what's asked. The two locals live in separate blocks, so neither name clashes with the other.

I need to keep every comparison, cast, divisor and assignment exactly as it is. The 0..9 bounds stay. The `(int)` truncation stays. The `ToString("F0")` formatting and the `string.Empty +` concatenation stay. Every use of each renamed identifier inside its scope has to change together, or the code won't compile. I'll check the whole method bodies, not just the obvious lines. Because `setLevel` is `public virtual`, overrides in subclasses may still name their parameter `gear`. Those compile either way but are worth a look for consistency. Callers that pass the argument by position are unaffected. Any caller using a named argument `gear:` would break, so I'll search for that.

No test should see any difference. If there are tests, they should confirm that `setLevel` still picks sprite "l" plus the digit for 0 through 9 and leaves the sprite alone outside that range. They should also confirm that the weight and grip numbers and slider values are identical for the same car and deltas.